When a sprite colour fade is set to ignore alpha, the alpha is kept while the fade runs but gets overwritten at the very end, so the sprite's transparency jumps to the target colour's alpha. The alpha should stay at its original value through the last frame.

Right now SetCurrentValueToMax and SetCurrentValueToMin assign MaxValue or MinValue straight to CurrentValue. Any per-type handling done in LerpValue is skipped. For a colour fade that handling probably includes leaving alpha alone when ignoreAlphaValue is set. So mid-fade the alpha holds, but the snap at the end writes the raw target colour, alpha and all. I'd rather not special-case alpha inside these two methods, because that would duplicate what LerpValue already knows. Routing the end value through LerpValue(target, target, 1f) reuses that logic, and for types with plain interpolation it still returns the target unchanged. Both methods are sealed in this base, so the fix covers every subclass at once. I should still check that no LerpValue override does anything odd at t=1.

The test fades in a SpriteColorFade from a colour with alpha 0.5 and ignoreAlphaValue enabled. It runs past the fade's duration and checks that the final colour is black with alpha still 0.5.